The tab shell template built in code behaves differently from a normal XAML control template. Its template parts (the outer border, the items presenter, the side panel, and both selected-content hosts) take their brush, thickness, corner radius, background, alignment, margin, items panel and content from the owning control, but those values are held as if set directly on the part. As a result, theme styles and pseudo-class styles aimed at those parts cannot adjust them. The parts should follow the owner as before while still letting styles and code override them, as a XAML template would.

BuildShellTabTemplate builds the shell's TabControl template by hand. The root Border, the ItemsPresenter in the tab strip, the side-panel ContentPresenter and the two content hosts, PART_SelectedContentHost and PART_SelectedContentHost2, get their values through root.Bind or part.Bind with a TemplateBinding to a property on the templated owner. None of those calls passes a priority. Most of the fixed values in the same method do: Grid.Row, RowSpan and Column on the side panel, and IsVisible = false on the secondary host, all go through SetValue with BindingPriority.Template. So one template mixes two priority levels.

I think this is what causes the problem. A Bind call with no priority most likely lands at local-value priority, the strongest level apart from animation. At that level it outranks anything a style can supply, including styles with pseudo-class triggers. A selector such as a template child selector on PART_SelectedContentHost that sets Margin, or one that recolors the Border under :pointerover, would be silently overruled. A template written in XAML applies its template bindings at Template priority, so this control behaves differently from every other templated control in the app. That is easy to miss until somebody writes a style for it.

The fix is to pass BindingPriority.Template as the third argument on every one of these Bind calls. That covers the six on the root Border, ItemsPanel on the items presenter, Content on the side panel bound from the owner's Tag, and Margin, HorizontalContentAlignment and VerticalContentAlignment on both content hosts. I could instead rebuild the template in XAML, or set the part values from the owner's OnApplyTemplate, but that is a larger change and gives up the code-built structure on purpose. The SetValue calls already show the intended convention, so applying the same priority to the bindings is the smallest change that stays consistent.

The values should not change in the ordinary case. The TemplateBinding still tracks the owner's BorderBrush, Padding, Tag and the rest. Only the priority level drops, so a local value or a style trigger can now take over. One edge case needs care: any code that pokes at these parts after the template is applied. If something sets Margin, Content or IsVisible directly on a content host, that local value now clearly wins over the template binding. Before, it competed at the same level. I should check the code that toggles PART_SelectedContentHost2 or swaps content, because it probably relies on local values. Any existing style that had no effect before may also start working. That is intended, but it could change how something looks.

Nothing else in the method needs to change. The parts are still registered in the scope under the same names, the tree is unchanged, and the method still returns root. In other view files I am only dropping a few using directives that are no longer needed. That is unrelated cleanup and does not change behavior.

A test should apply the template to a TabControl and check three things. First, changing Padding or Background on the owner still updates the content host's Margin and the Border's Background. Second, a style with a pseudo-class selector targeting PART_SelectedContentHost, or the root Border, overrides the template-bound value. Third, a local SetValue on a part wins and stays in place after the owner property changes again. The secondary host should still start hidden.